The intersection of two boundary-to-boundary areas comes out wrong in one configuration: when the second area starts on the left edge above the first and ends on the top edge, emptiness is decided by the wrong side of the first area's end point. Overlapping areas can be reported as empty, and disjoint areas may not be.

In the else branch, the first early exit returns Empty when area2 starts on the X==0 edge with a larger Y than area1's start, ends on the Y==1 edge, and area1.EndingLocation.X is less than area2.EndingLocation.X. The check right after it is the mirror case. There area2 starts lower (smaller Y on X==0, or on Y==0), and ending on Y==1 counts as empty only when area2's end X is greater than area1's. For the mirrored case the end comparison has to be flipped too: area2's end X must be less than area1's. As it stands, both checks ask for the end to be further right, so one of the two cases is tested backwards. A start above with an end to the right is a crossing, not a separation.

The fix is to swap the operands so the test reads area2.EndingLocation.X < area1.EndingLocation.X. That keeps the two checks symmetric. The start conditions and the neighbouring branch stay as they are. Equal end X coordinates still fall through both checks, as before. Tests should cover this branch with area2 starting above area1 on the left edge and ending on the top edge. Ending left of area1's end should give Empty, and ending right of it should give a non-empty result.